Polygon emitters are about to become creatable by type through the provider registry alongside the line and circle emitters. Their point lists must already exist, empty, the moment such an object is created, so that setting up a polygon on a fresh emitter never runs into a null list.

Today `PolygonEmitter` sets `Polygon` and `WorldPolygon` to new `PointList` instances in the body of its parameterless constructor. In C# a constructor body runs only after the base-class constructor has finished. If the emitter base probably calls virtual members during its own construction, such as attribute setup that `PolygonEmitter` overrides to read or fill the polygon, those members would see both lists as null. The same happens with any constructor that does not chain to the parameterless one. Registering the type for creation by type makes those paths more likely to be used.

I will move both allocations into field initializers. Those run before the base constructor and for every constructor, which closes both gaps. The constructor body is then empty, and I will leave it there. Lazy null checks at every use of the lists would spread the fix across the class, so I prefer fixing it at the source.

A test should create the emitter through the registry and check that both lists are non-null and empty. It should then assign polygon attributes right away and check that no exception is thrown.